When several child relations share a name, the one kept should point to the object with the newest PwbVersion. Today versions are compared as text, so "9" wins over "10" and the wrong child object is kept. Numeric versions should be compared by their numeric value.

In PdmObj.GetRelations, when two relations end up under the same name, I read PWB_VERSION from each right object's PwbInfoAttr. I then keep pdmRelNew only if versionNew.CompareTo(versionOld) is greater than zero. That is a culture-sensitive string comparison, so "10" sorts before "9" and the relation to version 9 survives. The fix is to compare numerically when both strings are integers. When either one does not parse, I fall back to the existing string comparison, so alphanumeric version schemes still get a deterministic result. I want this to stay a single expression, so that returnDict and the logging are untouched.

Edge cases: empty or missing versions fail int.TryParse and use the old path. Equal versions still give 0, so the old relation is kept, as before. A test should load two children with the same part number at versions "9" and "10" and assert that the Current expansion resolves to the version-10 object.